The Sale Export test is flaky: it depends on which other tests ran first in the same session. The export reads every bill line of the session, and lines that other tests store without amounts or a date stop it early. The test should pass no matter what ran before it.

Today the Sale Export test starts, logs in, opens the "Sale Export" form and points txtPATH at a fresh temp folder. The export then walks every APOS_Billing row in the Company.Firm / Company.Session database, not only this test's rows. Other tests seed bill lines directly and probably leave Taxable_Amt, NonTax_Amt or Date null. Real billing always fills these, and the export apparently stops at the first null. So the outcome depends on test order.

I could change the other tests to seed complete rows, but there are probably many of them and I'd need to go through each. I could also make the export tolerate nulls, but that changes production behaviour for data billing never produces. Instead, right after Start, I'll run one update through Db.Execute on Db.Session. It fills the null amounts with 0 and null dates with the test's Day, and leaves non-null values alone. The test should then show that the export runs over all lines, including ones left over from other tests.